Online play has lobby tests but nothing covers what happens once a room starts a match: choosing heroes, loading the match, syncing movement between players. A new test class needs the same loopback second-player helper and frame-wait routine the lobby tests already use, without duplicating them.

The lobby test class holds a nested Raw class, a second player on loopback that sends and receives the game's length-prefixed "id|counter#command|args" datagrams. It also holds a static Until that steps frames until a condition holds, at most 500 iterations. Both are private, so only the lobby tests can use them. The match tests need exactly these: a raw peer that joins the room, sits on a seat and picks a hero, and a wait for replies that arrive on socket threads.

I could copy Raw and Until into the new class or move them into a shared helper. Copying would let the two socket implementations drift apart. Widening both to internal is the smallest step, and the match tests can alias Raw and forward Until to the lobby class. A test should cover the full flow: the room fills to three seats, heroes are locked, and olPractice becomes the active scene.